The theory test that checks each built-in print template renders to a PDF has no case for the REM module's template. A broken REM template could ship unnoticed. The REM built-in template should be exercised just like the DPOAE, ABRIS and HIT ones.

ABuiltInTemplatePrintsToAPdf is an xUnit theory that takes a template id, a ModuleId and a display name. It writes output to a fresh temp folder named "pw-" plus a new Guid. The inline data lists built-in templates by GUID, and the ids share a prefix and differ only in the final digits: 000004 for DPOAE, 000005 for ABRIS, 000007 for HIT. REM is probably the built-in template with id ending 000008, though I still need to confirm that against where the built-in templates are defined. A wrong id would fail the test for the wrong reason.

Adding one more InlineData row is the smallest fix. I could write a separate REM-specific test, but that would duplicate the body for no gain. The row should pin down three things: the REM template resolves by its id, it belongs to ModuleId.REM, and it prints to a PDF under the name "REM". No production code changes are needed.